Recording a barcode into a bucket is written out twice: once for the manual scale (bucket "MS." plus last two digits) and once for the normal path ("NO."). The same insert into t_BucketBarcode should live in one place, so the two paths cannot drift apart.

Today AddBarcodeToBucketForManualScale builds its own UserAuthority.dbHelper.DB and runs the insert into [t_BucketBarcode] with Barcode, a BucketNo of "MS." plus the last two characters of the barcode, the current user from UserAuthority.Common.Mtd.UserName, and DateTime.Now. AddBarcodeToBucket(MaterialBarcodeModel) runs the same statement with "NO.", model.Barcode and model.op1. Only the prefix and the operator differ. I want one static helper that takes barcode, prefix and operator, with both public methods reduced to one call each. Adding a prefix parameter to the model-based method would not work, because the manual path has no MaterialBarcodeModel.

The helper is a private static method, so both methods are probably in the same class split across files. I should confirm that, and also check that the unqualified DB used there is the same UserAuthority.dbHelper.DB type. Each caller's behaviour should stay the same, including which operator is written. A test should check that a manual-scale barcode ending in "01" is stored as "MS.01" with the logged-in user, and that the normal path still gives "NO.01" with op1.